Searching students by base or by service fails: with a base filter the list comes back wrong or the query errors, and the service filter only works if a base is also given. The search and refresh buttons are also enabled or disabled by whatever the list box holds at that moment, not by whether the year has any students. Base and service filters should each work on their own, and the buttons should follow the real student count.

The base filter builds a subquery that selects class_code straight from Tb_Base and tests a column spelled bane_name. Other code reaches the base name as base_name and gets to a class's base through Tb_Class, so the join is probably meant to go Tb_Year_Student, then Tb_Class by class_code, then Tb_Base by base_code, filtered by year_id and base_name. The service filter has the same bane_name test pasted onto Tb_Service, with a stray space before the wildcard. That ties the service search to the base text and to a column Tb_Service probably does not have. Tb_Service does carry title and year_id, so title plus the current year is enough there. I am keeping the string-built query and SqlText escaping as they are, not moving to LINQ, so the rest of the method stays as it is.

Further down, StdCount is worked out from Tb_Year_Students where flag equals 1 and then never used. The button check reads LBox_Students.Items.Count instead, which depends on the current filter and on when the list was filled. Checking StdCount.Length makes Btn_Search and Btn_Refresh follow whether any flagged students exist. To test this, a base name should return only that base's students for the current year. A service alone, with no base text, should return its students. No flagged students in Tb_Year_Students, in any year, should disable both buttons.